The village game view silently skips highlighting or fading whenever an expected child ("highlight", "player_list" or the button group) is missing. A broken prefab goes unnoticed instead of failing. These lookups should be treated as required, so structural mistakes surface immediately.

Right now, HandleButtonsAppearance returns early if the CanvasGroup under "content.buttons." plus the group name isn't found. The "product" case breaks out when "player_list" is absent. SetHighLight bails if "highlight" or its Image is missing. These guards mean a renamed or deleted child just makes the UI quietly do nothing, which is harder to diagnose than an exception. The hierarchy is supposed to always contain these nodes, so I'd rather drop the guards and collapse SetHighLight into a single chained Find and GetComponent. A missing piece then throws at the point of use. I could log a warning instead, but that still hides the fault in tests. The similar background-toggling helper in the Utility namespace gets the same treatment for consistency.

The edge case is any caller that relies on a group or zone legitimately lacking these children. Those would now throw, so the prefabs that reach these paths probably need a look. Tests should exercise highlighting and button fading on real views so a missing child fails the run. The StartTests expectations that shift alongside this are worth rechecking too.